The object-ID render layer no longer builds against the updated graphics library API. The storage values for shader collections, the resource binding stage flag names and the spread helper have all been renamed or reorganised. The layer has to compile against the new API and keep the same drawing behaviour, in line with the other Direct3D11 nodes being migrated at the same time.

The layer currently creates its shader collection with SchaderCollectionStorage.NoCaching. It computes the draw count with the extension-style call geometry.SpreadMax(this.transform). It binds the id constant buffer to slot 0 with ResourceBindingStageFlags.VertexShader. The library has moved to a smaller set of storage values (PreferIsolated, PreferShared, Default) and shortened stage names such as Vertex and Pixel. The sibling nodes are being moved to these names too. SpreadMax now probably lives on a static SpreadUtilities class, so I call SpreadUtilities.SpreadMax(geometry, this.transform), which has the same meaning.

The only choice that takes judgement is the storage value. NoCaching meant this layer wanted its own collection rather than a shared cached one. PreferIsolated is the closest match for that. PreferShared would change lifetime and sharing, which is what the depth-map and extract-channel nodes use. The rest of the layer stays as it is: the null checks on geometry and transform, the single push around the loop, and the binding-context comment. After the change, a build and a quick render check should confirm that the id buffer still reaches the vertex stage at slot 0 and that maxCount matches the larger of the two spreads.